The scene-building code in the Player class builds the "waiting for the scores server" icon in two separate places. Both the generic input popup and the scrollable scores screen repeat the same object setup by hand. This duplication should go away so the icon is defined once, and any later change to it applies to every popup and screen alike. Positions and behaviour must stay exactly as they are now.

Two builders make the waiting icon the same way today. The generic popup builder, which takes a type T, makes a "Waiting" child of its root at y 2f. The scores screen builder makes one at y -1f and stores it in config.waiting. In both cases the child gets a Waiting component and a tk2dSprite, and nothing else. The only difference is the y offset. So I want a small static helper next to Prefab and Fader that takes the parent and the y. It creates the "Waiting" GameObject with Go(name, parent, 0, y), adds both components, and returns the object so callers can keep it.

I pass only y rather than full x, y and z. Both callers use x 0 and neither gives a z, so a wider signature would add nothing. I also keep the name "Waiting" inside the helper, since the game code may look the child up by that name; whether it does is worth checking. Neither call site needs anything else. The popup still uses its local waiting variable afterwards, and the screen still assigns config.waiting. A test could build both prefabs and check that each has one "Waiting" child at the old offset, with Waiting and tk2dSprite components, and that config.waiting points at that child.